The telephony call-control and transfer tests only check that the device accepts a deflect or blind transfer to 203 and that our own call goes away. They never confirm that 203 actually starts ringing. They also exercise cancelling a consultation only from the consult leg, not from the Cancel action offered on the held call. Both gaps should be covered so that a silent failure in either path is caught.

Today CallControl deflects the second ringing call to 203 and checks only that Deflect succeeds and that the call b disappears. Transfers sets up a consultation, cancels it through TransferCancel on the consult leg, then blind-transfers idC to 203 and checks only that c disappears. Neither test looks at the far end. A deflect or blind transfer that drops the call instead of routing it would pass. The held-leg Cancel action, which the UI presents on a HELDXFER connection, is never driven.

For the far end, I start monitoring 203 with MonitorPeer just before each deflect or blind transfer. Afterwards I wait with t.WaitFor until GetPeer("203") reports State RINGING. This event may arrive asynchronously, so a one-off Assert on the state right away would probably be flaky. Monitoring has to begin before the call is routed so the peer state is current.

For the held-leg cancel, I set up another transfer from idC to 203 and wait for c to reach HELDXFER and the new leg e to reach CONNECTED. Then I invoke the Cancel action listed on c's actions through ConnectionCommand. The test must show that e goes away and c returns to CONNECTED, mirroring the existing consult-leg cancel. Because c ends CONNECTED again, the following blind transfer still starts from the same state as before. The J6 and J7 header comments need updating to describe the extra coverage.